The code that restores a form's saved layout and sort settings reads each part of the stored registry string by a bare index from 0 to 10. Nothing says which number means left, top, width, height, splitter distance, the two sort key/order pairs, or the two search-mode flags. Position 2 feeding a variable called lVisible that ends up as the width makes this especially confusing. I want every position to be readable by name, so that someone changing or checking the layout can see what each field means. The restore behaviour itself should not change.

Right now the restore block calls glExtractString on strRegData with the separator set ",.!:;<>?" and a literal index for each field. Index 0 goes to iX and index 1 to iY. Index 3 goes to iHoehe and index 2 to lVisible, and lVisible is then passed as the first argument of the new Size, so it is really the width. Index 4 is the splitter distance. Indices 5 through 8 are intSortkey, intSortorder, intSortkeyT and intSortorderT. Indices 9 and 10 are the Teil and Anfang search flags, and 10 is checked after 9, so Anfang wins when both are set. Each field up to index 8 is read twice, once for the emptiness test and once for the conversion, so each of those indices appears twice. An index typo in just one of the two calls would quietly test one field and convert another.

The problem is readability and the risk of editing, not wrong output. The reads are out of order (3 before 2), and lVisible is a misleading name for a width. A reader has to work backwards from the Size constructor to learn that field 2 is the width. The plan is to give each position a named constant in the class: cLeft, cTop, cWidth, cHeight, cSplitter, cSortkey, cSortorder, cSortkeyT, cSortorderT, cSuchTeil and cSuchAnfang. The values must match today's literals exactly, with cWidth at 2 and cHeight at 3. The same cleanup is happening elsewhere in the project, for example a list-view sub-item column index and a maximum key length that were also bare numbers, so this follows that pattern.

I could instead rename lVisible, reorder the reads, or pull the parsing into a small helper that splits once. Those would be better structure, but they widen the change and make it harder to confirm that behaviour is untouched. Named constants keep every call as it is and only replace the number. The existing comment about the separator set letting a stored value shift later fields stays accurate. The comment "Field 10 is checked after field 9" now refers to numbers the code no longer shows, so I may reword it to use the constant names.

The main edge case is the mapping between positions and meanings. These constants only help if they match the order the save side writes the string in. That writer is probably elsewhere in this form and still uses literals or string concatenation in a fixed order. It needs a look, and ideally it uses the same constants so the two sides cannot drift apart. Empty fields still leave the defaults in place. The IsOnScreen check on iX and iY still decides whether position and size are applied, and none of that changes.

Beyond declaring the constants, I should search this form for any other literal use of these positions, such as the save routine or a reset. Otherwise half the code is named and half is numeric. The constants should be private const int so nothing outside depends on them by accident.

A test should pin down that the parsing is unchanged. Feed a known string with distinct values in all eleven fields, and check that left, top, width, height, splitter distance and the four sort values land in the right places. Also cover both flag cases: with only the Teil field set, TSMITeil ends up checked, and with both flags set, TSMIAnfang ends up checked. A point off screen should leave Location and Size untouched.